The device model code for TCP_11_1051_0101_8x1B carries many using directives that nothing uses, which clutters every file and produces unnecessary-using warnings. The imports it does need should remain and should resolve to the intended BrinoLin framework namespaces, not to something under ZenbeFen.Components.BrinoLin.

This file's UserUsings region sits inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B and imports four BrinoLin.Extension.Frameworks.DataObjects.DataObjects namespaces. The ComponentAttrProviders and References namespaces are probably unused, but I still need to check that they supply no types, attributes or extension methods here before dropping them. The two I keep have a binding problem. A using directive inside a namespace block resolves its first identifier from the enclosing namespaces. A leading BrinoLin therefore binds to ZenbeFen.Components.BrinoLin first, and lookup of BrinoLin.Extension then goes down the wrong tree.

I could move the directives above the namespace, but I want to keep the region and layout as they are. A sibling file in this namespace already writes its in-namespace usings with global::, so I use the same qualifier here. Many other files get the same unused-using cleanup. The build should still resolve every type with no missing-namespace errors, and the unused-using warnings in these files should be gone.